On this Form 6100 page, the Schedule J, K and L links do not carry the tag of the hub tree node their click handler hands on. Following them therefore cannot land on the right page of the form. Each link should lead to its schedule's page: J and K to page 6, L to page 7.

Today this page's constructor registers its override fields and sets gbxStateMain's minimum size. The links llblF650SCHJ, llblF650SCHK and llblF650SCHL have no Tag set here. The click handler probably reads the link's Tag to pick the hub tree node to hand on, so with no tag there is nothing to select. I am setting the tags in the constructor alongside the other setup, not in designer code, to match the sibling pages being fixed the same way. The mapping is page-specific. On Form 6100 both J and K are page 6 (AKF650PG6) and L is page 7 (AKF650PG7). On Form 6000 K sits on page 7 instead, so I cannot copy the 611 values over.

The tag strings must exactly match the hub's node keys, so I still need to check the hub's tree definitions for "AKF650PG6" and "AKF650PG7". A test should click each link and assert that the hub selects the expected page node. The K link is the one most at risk of being wrong.